The page designer does not work on Mono. When a SheetControl is sited, setting AutoResizeHandles throws NotImplementedException. Child controls added in the designer can also end up with broken handles. The designer should load and behave under Mono just as it does on .NET.

Today Initialize calls base.Initialize and then sets AutoResizeHandles = true without any guard. On Mono that setter throws NotImplementedException, so initializing the whole designer fails. Autoresizing of the handles is a nicety the designer can live without, so I'll wrap just that assignment and swallow only NotImplementedException. On .NET the behaviour stays exactly as it is. I'd rather not drop the assignment or guard it on a runtime check, because the catch is narrower and needs no platform detection.

In the ControlAdded handler we currently touch e.Control.Handle whenever the child has no handle yet. The point is to force handle creation at once so the UserControl constructors run. On Mono, a handle created before its parent's handle stays parked for good. So I'll add a check that this designer's own Control.IsHandleCreated is true first. If the parent has no handle yet, the child gets its handle later through normal parenting. A test should site a SheetControl under Mono without an exception and check that a child added before the parent's handle exists still shows up once the parent is created.